When I switch from four-player split-screen back to two-player or single-player, the third and fourth player HUDs stay on screen. Leaving the four-player layout should hide those extra GUIs, so the remaining players see only the HUDs that belong to the active mode.

In this part of GameController, the branches that set up the GUIs only ever turn mainGUI3 and mainGUI4 on. One branch activates all four GUIs and reapplies menuGUI.SetResolutionAspect. The single-player branch deactivates mainGUI2 and resets its startedMainGUICoroutines flag. Neither path turns the third and fourth GUIs off. So once a four-player session has activated them, they stay active after the mode changes. The condition whose else I am filling in sits above the visible context, so I still need to confirm which case that else covers before relying on it.

I hide both objects in the else path and in the single-player path. I put the new calls inside the existing try/catch there so they behave like the mainGUI2 handling. A test should enter four-player mode, then switch to each smaller mode, and check that mainGUI3 and mainGUI4 are inactive. It should also check that four-player mode still activates all four GUIs.